The media wall content type values are being renamed from Image/Video to IMAGE/VIDEO, so code that still uses the old names will no longer compile. Media wall images fetched from the backend must keep being added as image content. Unused namespace imports can also go.

When a backend URL for a media wall image comes back, this file builds a new MediaWall.MediaContent, sets its type to MediaWall.ContentType.Image, stores the URL in fileURL and adds it to mediaWall.mediaContent. The enum members are becoming upper-case IMAGE and VIDEO. The media wall controller's switch statements are moving to VIDEO and IMAGE in both places where content pages are set up. This assignment has to follow the same rename, or the build breaks, and a wrong value would leave the image page never set up. The fix is just the new name, with no mapping or aliasing on top of it.

While here, I'm dropping the using lines for Melritec.Spaces.UI and Melritec.Spaces.RuntimeEditor, which this file probably no longer needs. That needs a compile to confirm. I should also search the project for any remaining ContentType.Image or ContentType.Video. Saved workspaces and server replies that carry the enum as an integer aren't affected by a rename. Anything that stores the enum by name needs a look, though.

A test should check that a retrieved URL yields content typed IMAGE, and that the controller sets up an image page for it.